Several places in this class build an InfoData message and raise InfoHandler with it: one forwards the sender as type 1181, one sends "0" or "1" as type 1164 to switch the parked page between ten-level and five-level quotes, and one sends md_data as type 2026. Each holds the message in a local named "obj", which says nothing about what it is. I'd like these locals given a descriptive name so the code reads clearly. No behaviour should change.

Right now each of these handlers checks that InfoHandler isn't null. It then creates an InfoData in a local called obj, sets Info and InfoType, wraps it in an InfoEvent and invokes InfoHandler(this, ...). The name obj is vague. It also hides the fact that the same pattern repeats across the class: type 1181 with the sender, type 1164 with "0" or "1", and type 2026 with md_data, where the 2026 path goes on to call GlobalFunctions.logSended. I'll rename the local to infoData at each of these sites. That matches its type and makes the repeated pattern obvious.

I'm keeping this a pure rename. A shared helper that takes a type and a payload is tempting, but it would change the structure beyond what's asked. The 2026 site also logs after invoking, so folding it into a helper needs more care. Each infoData is declared in its own block. The two 1164 declarations sit in separate branches of an if/else, so giving them the same name doesn't clash. I still need to check that no other local or field called infoData already exists in these scopes. Property assignments, type codes and payloads stay exactly as they are, and so does the order of setting InfoType and Info. A test would only need to confirm that subscribers still get the same InfoType and Info values for 1181, 1164 ("0" and "1") and 2026.